When an offset animation runs in preview mode, a copy of the original shape is appended to the timing's children on every frame instead of once. The duplicates pile up over the animation. The preview copy should be added exactly once, when the animation starts.

Right now the code computes the offset and then checks GetIsEnabled and GetIsPreview. If both hold, it clones the slide as a ShapeFrame, calls EpR9Am1Hy with GetSlideIndex (the name is unclear, but it probably sets the slide index), and adds the clone through k5yNtQa03 on GetTiming().GetChildren(). Nothing ties this to a particular frame, so every frame while previewing adds another clone. The comment above the block even states this. The fix is to also require GetTimingFrames() == GetStartFrameIndex(). That is the same frame where the offset multiplier (GetTimingFrames() + 1 - GetStartFrameIndex()) equals 1, so the copy appears on the animation's first frame.

I'm choosing the frame comparison over a separate "already added" flag. The timing state already tells us where we are, and a flag would need resetting whenever the preview restarts. One edge case: if playback can begin past the start frame, no copy is added at all. That probably needs a look. A test should run several preview frames and check that the timing's children grow by exactly one. It should also confirm that nothing is added when preview is off. The comment gets updated to match.